When a reply-and-mark-priority rule is set up, the rule keeps the template chosen in the template editor even if the user then picks another template from the dropdown. A template that was just created may also be missing from the list. The rule should use whichever template is selected in the dropdown, and the list should show templates created a moment ago.

Right now, when the reply action is built, `_tw.action.ReplyTemplateID` always takes `_replytemplateid`. That field is only set after the template editor closes, from `frm.TemplateId`. Picking a different entry in `cmbTemplateName` never reaches the rule. Also, after the editor returns, the code calls `CBWrapper.SelectDropdownItem` straight away without reloading the combo. A template that was just created is probably not in the list yet, so selecting it silently does nothing.

The fix is to read the selection through `CBWrapper.GetSelectedValue(cmbTemplateName)` when building the action. I fall back to `_replytemplateid` when `SelectedItem` is null, so the old behaviour stays when nothing is selected. After the editor closes, I call `loadTemplates()` before selecting, so the new ID can be found. A test should cover two cases: creating a template and then switching the dropdown to another one stores the dropdown's ID, and a freshly created template shows up and ends up selected.